Several local variables in the LorreZo.Control code have vague names that hide what they hold. `num` in the gift-row loop, `change` in the "deleted" status check, and `check` in the API goods-type tip logic make readers stop and re-derive their meaning. This matters most around the lambda-based ForEach loops, where the flow is already subtle. The names should describe the value they carry: the gift quantity, the status text, and whether the mode counts quantities rather than rows. Behaviour, the displayed strings and the parameters sent must stay exactly the same.

The code has three spots with weak names. In the gift loop, `num` holds `element.Field("gift_num").IntegerValue`. It feeds the "gift_num" entry of the param dictionary and the `== 0` test that sets `containsZero`. In the table scan, `change` holds the "deleted" field's string and is compared to "停用". In the goods-type handler, `check` is true when `apiGoodsType` equals the NO or ID value of `API_GOODSSPEC_WORD_TYPE`. It picks between the quantity and row-count wording for two tip labels and for the `title` attributes of `.single_cal` and `.mixed_cal`. None of these names says what the value means. `change` even suggests a mutation, and the data is only being read.

I'll rename them to `giftNum`, `statusText` and `countsQuantity`. `giftNum` mirrors the field key. `statusText` says it is the displayed status string. `countsQuantity` reads well in every ternary, and it matches the nearby comment that ID and code modes count quantities while property mode counts rows. I considered inlining the field reads. I'm keeping the locals, because `giftNum` is used twice and the boolean drives four branches. I'm also leaving the comments about `return` only leaving the lambda as they are, since this is only a rename.

Every reference sits inside its own method or lambda, so the renames don't reach past the local scope. I need to check that none of the new names shadows an existing local or field in the enclosing methods. The dictionary key stays the string "gift_num". Only the variable holding the value changes, so whatever consumes `param` sees the same data. All the Chinese UI strings stay identical.

Since behaviour doesn't change, a test would only confirm that nothing moved. It should check that a zero gift quantity still sets `containsZero` and lands in `param` unchanged. It should check that a "停用" row still sets `isContain`. And for each goods-type mode, the tip labels and titles should match the current strings.